The .doc reader's converter holds its own private copies of logic that an RTF reader will need too. That covers list-level number formats, expanding level-text placeholders, line-spacing rules, page size and margins from twips, column boundaries and the merged grid for tables, run merging by matching properties, and HYPERLINK target extraction. An RTF converter is being added, and duplicating all of this would let the two formats drift apart. The .doc converter should use shared helpers for this logic, and its output should stay exactly as it is today.

ConversorDoc currently does several format-neutral calculations inline. For line spacing it turns DyaLine and the Mult flag into a RegraEntrelinha. Multiple spacing is in 240ths of a line, clamped to 0.1–20, with 1 used when the value is not positive. A non-negative value is a minimum in twips/20, and a negative value is an exact height. Pages fall back to Letter (612 by 792) when a dimension is outside 36–14400 points, and margins are clamped to half the page. FormatoNfc maps nfc codes to number formats. A loop swaps level-text characters below 0x09 for level numbers. Table rows build boundary lists with a 2880-twip default, strictly increasing fixups and 1440-twip extras. All rows merge into one grid where lines within 20 twips count as one, and Ix snaps to the nearest line. Iguais compares PropsTexto field by field. The HYPERLINK branch walks the tokens for \l, skips switches, and prefers a quoted target.

RTF is being added next, and it uses the same twips units, the same nfc codes, the same field syntax and the same table cell boundaries. Keeping one copy in ConversorDoc and a near-identical one in ConversorRtf invites drift: a fix to the grid tolerance or the hyperlink parsing would land in one reader and not the other. The natural home is LeitoresComum, which both converters already reach, for example through Numerar. So I'm moving these pieces there as public static helpers: FormatoNfc, TextoNivel, MesmasProps, DestinoHyperlink, Entrelinha, PaginaTwips, LimitesLinha, GradeColunas and IndiceGrade. I considered a shared base class for the two converters, but their state is quite different, and plain static functions that take primitive inputs fit the RTF side better. That side works with control words, not with PapDoc or SepDoc structs. That is also why PaginaTwips takes eight ints rather than the section object, and Entrelinha takes a line value and a flag rather than PapDoc.

The move has to keep behaviour exactly as it is. In TextoNivel the placeholder index check becomes `ch < niveis` against lista.Niveis.Length, the same bound as before, and the callback keeps the legal-style rule inside NumParaTexto in ConversorDoc. The HYPERLINK logic used to set f.Link and return early. The helper returns null when no target is found, so the caller writes `?? f.Link` and an earlier link survives as before. Ix becomes a one-line wrapper over IndiceGrade, so it still picks the first line on ties. LimitesLinha takes tp?.Centros, which may be null. It must treat fewer than two boundaries the same way the `Centros.Count: >= 2` pattern did, building 2880-twip columns for at least one cell.

Some edge cases need care. GradeColunas sorts the input list, and the old code sorted `todos` in place. Nothing reads `todos` afterwards, so it doesn't matter whether the helper sorts in place or on a copy. The single-line grid still needs a second line 1440 twips away. The old hyperlink code returned on the first non-switch token even when a quoted string appeared elsewhere, and I'm keeping that as it is.

Callers elsewhere in ConversorDoc that used Iguais or FormatoNfc need checking. The run-merging loop is the one I know of, and I'll search the file for any other uses before deleting the private versions. The StringBuilder usage in RotuloLista goes away, but the file probably still needs System.Text for other code.

Tests should pin down the extracted helpers directly. A multiple value of 480 should give 2.0, and an exact value of -240 should give 12 points. Width 0 should fall back to 612. "\x00.\x01." with numbers 3 and 2 should produce "3.2.". Boundaries [0, 1000, 900] should become [0, 1000, 1020]. Merging 0, 1440, 1450 and 2880 should give three lines. `HYPERLINK \l "marca"` should give "#marca", and a quoted target with spaces should come back whole. Existing .doc conversion tests should pass unchanged.